MineWindow decides which mine rewards get a cart by comparing item ids to the bare number 3, which is the diamonds/crystals currency. Other windows repeat the same magic ids. These ids should be readable by name so the reward filtering is easy to follow and stays consistent across the game.

In MineWindow, three places test whether a mine reward is item 3. The loop that sets up carts skips it, the branch that shows carts leaves that cart index hidden and disabled, and the collect path adds only the first reward whose id is not 3. The comments say "item_id 3" without saying what item 3 is. Across the project, the same ids (1, 2, 3, 5, and the 10–99 hero range) appear as literals in OrdersWindow, FlyingIcon, ShopWindow, LotteryWindow and MainGUI. Each window has to keep them in agreement by hand.

I'm switching every comparison to ItemConfiguration.ITEM_DIAMONDS and doing the same pass in the other files. I'm not adding a local constant in MineWindow, because one shared set of names is what keeps the windows consistent. This must not change behaviour. Diamonds still get no cart, and the collect loop still breaks at the first non-diamond reward. The constant has to equal 3 exactly, and a test should check that. The comments mentioning "item_id 3" probably need updating too.